The zoom rectangle area gets its vertical edges wrong. Reading the area back gives the Y values in the wrong order: the first Y value is the top of the box, not the bottom. Passing null for an edge to the boundary setters should leave that edge alone, but today it moves the edge somewhere unrelated. When a box is pushed past the top or bottom of the figure, it is slid back inside against the wrong edge. Y should behave like X: minimum then maximum on every read, a null edge stays put, and an off-figure box is slid back inside cleanly.

Y in this class goes through two spaces. Position3 and Position4 are pixel edges, and pixel Y grows downward. MinY and MaxY are the smaller and larger of those pixels. Both reader methods return yMin from GetUnit(MinY) and yMax from GetUnit(MaxY). The smallest pixel is the top of the box, which is the largest data value, so the tuple comes back with Y reversed. The reader near the end of the class also stores that reversed tuple in AreaUnit. ResetAreaByUnit then writes Position3 from yMin and Position4 from yMax. That undoes the reversal, so the pixel round trip stays stable while every caller sees the Y pair backwards. The test helper AssertArea hides this by comparing Math.Min and Math.Max of y1 and y2 instead of the values in order.

The fix is to swap the Y conversion in both readers: yMin comes from GetUnit(MaxY) and yMax from GetUnit(MinY). ResetAreaByUnit then has to write Position3, the top edge, from yMax and Position4 from yMin, so that reading and writing AreaUnit use the same convention. I could leave the class alone and sort the pair in each caller, but every consumer would then need to know the quirk. The setters already document that the Y minimum goes to Position4 and the maximum to Position3, so the readers should follow the same rule.

The null fallback in SetAreaBoundary, both SetAreaBoundaryOnly overloads, and the tuple overload is a separate bug. Each one calls GetPixel on the stored Position field when the argument is null. That treats a pixel as a data value and moves the edge. The intent is that a null keeps the edge, so the ternary has to pick the stored pixel directly and call GetPixel only on a real value.

In the clamping SetAreaBoundaryOnly, pixelMinY is the bottom edge and so has the larger pixel. The code checks pixelMinY < 0 and pixelMaxY > FigureSizePx, which tests the wrong edge on each side. A box that extends above the figure has its top, pixelMaxY, below zero. That case should shift the whole box by that amount and set pixelMaxY to zero. A box that extends below the figure needs the mirror of that, keyed on pixelMinY. The pixel height stays the same and the method still returns false whenever it moves the box.

The same mistakes probably appear elsewhere. A sibling area class converts Y by negating values before GetPixel and has the same null fallback. A rectangle class's InitRectangleArea has the same fallback and the same inverted top and bottom clamp. I'll fix them together so they agree. Any caller that relied on the reversed Y pair, or that sorted it itself, still needs a look.

The tests should pin down four behaviours. AssertArea should compare y1 and y2 in order, which makes any reversal fail. Setting 10, 45, 2, 9 and then 0, null, null, 12 should give 0, 45, 2, 12, which shows that null keeps an edge. SetAreaBoundaryOnly(10, 30, 10, 60) should return false and leave the area at 10, 30, 0, 50, a box that went above the figure and was slid back down. The read-back should also stay stable across repeated reads and after SetAreaCenter, since the reader resets positions from AreaUnit each time it runs. A vertical drag case rounds this out.